When an application starts, the kiosk should appear at the centre of that application's map view. Today the starting camera is centred on the kiosk's coordinates for the full-screen view. Applications that restrict the camera to part of the screen, such as the departmental app, therefore open with the kiosk off-centre in their map area. The starting position should respect each application's own view.

At startup the base application sets the camera's view rect to the whole screen. Right after that, before modules are loaded and before InitApp runs, it calls SetPos with CenteringCoordsOn for the kiosk's GPS position (Config.Other.TabCoord converted to world coordinates). The altitude is halfway between minAltitudeAboveTerrain and maxAltitude. Derived applications change the rect view inside InitApp. Since the centering depends on the active rect, the start position is computed for a view that is about to be replaced. That is why the kiosk lands off-centre in apps with a narrower map area.

The simplest fix is to move the SetPos call to just after InitApp. It keeps the same target and the same mid-altitude, but it is computed once the application has set its own rect. I would rather do this than recompute the position in each derived InitApp, which would duplicate logic. One thing still needs checking: modules or InitApp must not read the camera position before then, because Setup leaves the camera at the origin at terrain level until the SetPos call. A test should start the departmental app and project the YouAreHere POI's world coordinates to the screen. It should land at 0.8 × width and 0.5 × height, the centre of that app's view.